The profile crop tool code in the ImageViewer2 controls is full of misspelled identifiers: a nested range class called ExponenialRange, fields named MaxPosibleZoom, Boerder_Brush and _backgroundGeomerty, a panel method CalChildPos, a parameter percentPercision, and a local named args that actually holds a boolean. These make the code harder to search, read and review. Please correct the spellings and give misleading names clearer ones across the profile crop tool files. Behaviour must not change at all; this is purely a readability cleanup.

The crop tool class carries several private names that are simply misspelled. MaxPosibleZoom is the 100 cap that CalculateLimitsSize compares the computed minimum zoom against. Boerder_Brush is the grey stroke for _cropRectangle. _backgroundGeomerty is the rectangle geometry that SetVisibleCropArea sizes to the viewer and then excludes _cropGeometry from to build the clip for _mainGrid. The nested class ExponenialRange pairs a zoom range with a raw zoom and maps it into slider units through the zoom service. None of these misspellings cause a bug. They do make grep unreliable, and anyone searching for "Exponential" or "Geometry" misses these names.

My plan is to rename each of them to its correct spelling: MaxPossibleZoom, Border_Brush, _backgroundGeometry and ExponentialRange. Everything is private or nested-private, so every reference should sit inside this class. That covers the constructor, the SetValuesToZoomSlider parameter type, the CalculateLimitsSize return type, the zoom-changed handler, and GetNewViewPort, where a face needing more zoom than _viewer.MaxZoom widens the range. I also fix the comment in CalculateLimitsSize that mentions the old constant name, so the comment and the code stay in agreement. I considered adding a new public name and keeping the old one as an alias, but nothing outside the class can see these members, so a straight rename is the right call.

The same kind of cleanup belongs in the sibling files of the tool. The panel's CalChildPos becomes CalcChildPos, along with its single call in the arrange loop. In the face highlight items control, the changed-callback unboxes e.NewValue into a local named args, which reads like an event-args object even though it is a bool. I rename it isEnabled. Its two uses are passing it into FaceHighlightItemsEnabledArgs and writing _privateIsChildEnabled, and the order stays as it is: the event is raised before the field is written. IsRectEqualsWithPrecision has the parameter percentPercision, which becomes percentPrecision. In that method I also return the combined x, y, width and height comparison directly instead of going through a result temporary. That is equivalent, and all four comparisons are still evaluated before the combination.

The thing to watch with renames is anything that binds by string: XAML, reflection, or serialization that could name these members. These are private fields, a private nested class, a private method, a parameter and a local, so they probably are not referenced that way. I still plan to search the project for the old spellings before finishing, both to confirm that and to catch any mention I might have missed in comments or other files. Parameter names can matter for named arguments, but percentPercision belongs to a private method, so only callers inside the same class could use it by name, and I will check those.

Everything else stays as it is: the 100 value, the 0.0001 step, the 1-pixel border thickness, the RGB 169,169,169 brush, the ordering of End before Start in the range constructor, and the clamp of a NaN or too-low viewer zoom to the minimum. The build is the main check. A stale reference to any old name fails to compile, so a clean compile is good evidence that the rename is complete.

For tests, behaviour should be identical, so existing tests should pass unchanged. If I add anything, it should pin down observable results rather than names. CalculateLimitsSize should still produce a maximum just below the minimum when the fit zoom exceeds the cap. IsRectEqualsWithPrecision should still use its percentage tolerance, for example 0.4 for widths 200 and 250 at 0.2. And ChildEnabledChanged should still fire with the new boolean value.